In the key-binding setup of PlayerControl, the method-local dictionaries that hold each player's bindings are named with a leading underscore, as if they were fields. The underscore is the convention this class uses for private fields, such as the `_playerKeys` map itself. A reader cannot tell at a glance which names are fields and which are locals, and the locals look almost the same as `_playerKeys`. Rename them to follow the local-variable convention. Both players' bindings, and what each key does, must stay exactly the same.

The method that sets up the controls assigns `_playerKeys` a fresh dictionary keyed by player number. It then builds two inner dictionaries, one for the right-hand player and one for the left-hand player. Each maps action names such as "up", "fire", "swapUp" and "dash" to a KeyCode. The first is stored under key 1 and the second under key 2. The accessors like `KeyUp()` read `_playerKeys[PlayerNumber]["up"]`, so the lookup always goes through the field.

The problem is naming. The two inner dictionaries are locals, but they are called `_playerKeys1` and `_playerKeys2`. That reuses the underscore prefix the class gives its field. Because the names differ from the field only by a trailing digit, a line like `_playerKeys[1] = _playerKeys1;` is easy to misread. It can look like a field being assigned to itself, or invite a typo that drops the digit and refers to the outer map instead of the inner one.

I will rename the locals to `playerKeys1` and `playerKeys2`. That is the lower-camel local style, and it sets them apart from the field. One option is to drop the locals and write straight into `_playerKeys[1]` after creating it, or to use collection initializers. That would reshape the method, though, and the aim here is only to make the code read more clearly, not to restructure it. Keeping the separate locals also keeps the "Player Right" and "Player Left" blocks easy to scan.

Every KeyCode stays the same: W/A/S/D, Period, RightShift, RightControl, Space, Comma and Slash for player 1. Player 2 keeps the arrow keys, Keypad2, KeypadPlus, KeypadEnter, Keypad0, Keypad1 and Keypad3. The outer keys 1 and 2 and the `_playerKeys` field name stay as well, so nothing that reads the field needs to change. Since the renamed names are locals, nothing outside this method can refer to them. I still need to make sure no other local in the method already uses `playerKeys1` or `playerKeys2`, to avoid a clash.

There is no behaviour to pin down beyond the mapping itself. A useful check is that, after setup, each action key for players 1 and 2 resolves to the same KeyCode as before. For example, `_playerKeys[1]["fire"]` is Period and `_playerKeys[2]["dash"]` is Keypad3. That confirms the rename did not cross-wire the two players' dictionaries.